The client's room manager still offers owner-side calls for moderating a room (kick, ban, mute, unban) and renaming an owned room. These are probably not something the client needs to send itself, and the moderation call turns every failure into a bare false. The client should instead be covered as the user affected by moderation: it should see a room renamed and leave it when kicked or banned.

Right now RoomManager has two owner-only request helpers. ModerateRoomAsync builds a ModerateRoomRequest from roomId, userId, action and durationSec, sends it through Session.Instance.SendAsync, and returns true. Any exception, whether a 403, a timeout or a serialization error, becomes false, so callers can never tell why it failed. SendOwnedRoomSettingsAsync sends an UpdateOwnedRoomRequest with only the room id and a title, passes a null context, and wraps the returned WorldInfo. The only caller I know of is the room design test, which uses the local client as the owner who kicks and bans a peer. I'm deleting both methods instead of fixing the exception handling, because the client's role here is being on the receiving end. Keeping send paths that the UI probably doesn't use leaves surface that can drift from the protocol. I still need to search the project for any other callers before deleting.

The tests have to change along with this. One test keeps the check that the server's home room gives its owner CanModerate and CanDesign. That no longer depends on the moderation calls. A second test makes the local client a guest in another user's room, with the owner as a peer. It should check that the client sees the room's new title after a rename, leaves the room when kicked, and, after a ban, has its next join refused.